Several problems in the PPP TCP code show up when the stack runs against a real peer. When TcpOpen or the TCP send path times out waiting for the IP semaphore, it still releases that semaphore, which breaks locking for everyone else. In SYN-SENT, whether we answer a bad ACK with a reset depends on our own control block's flags instead of the arriving segment's. Received payload is located by a fixed structure size rather than the segment's real header length. One close-path branch also jumps straight to TimeWait. All of these should follow the TCP state machine.

The semaphore bug is the clearest. TcpOpen and the send routine both call ppp.WaitIpSemaphore(timeout) inside a try and call ppp.ReleaseIpSemaphore() unconditionally in the finally. On a timeout the caller never held the semaphore, so the release either inflates its count, letting two callers into the IP layer at once, or fails outright, depending on how it is built. I'll record the wait's result in a local, semaphoreTaken, and release only when it is true. A try/finally that acquires inside the try is a common shape, but the acquisition has to be remembered. Moving the wait outside the try would also work, but the flag keeps both methods' structure as it is.

In the SYN-SENT handler, an ACK outside sndIss..sndNxt should produce a reset unless the incoming segment itself carries RST. The code tests tcb.flags, which describes what we last sent, not what arrived, so the decision is wrong in both directions. segFlags is already the segment's flags and is used by the surrounding checks, so I'll test that instead.

Received data is located after subtracting Marshal.SizeOf(typeof(TcpHdr)) from the length and adding it to the offset. The struct's size has nothing to do with how long a given segment's header is. The header length belongs in the segment's data offset field, with options making it larger. I'll put it in one local, hdrLen, and use it for both the length subtraction and the offset advance, so the two can't drift apart. I need to confirm that the value it holds is really the one taken from the data offset field. The test helper Arrive takes a headerLength argument and writes it into byte 36, so a test should send the same text with a 20-byte header and with a longer one, then check that rcvBuf holds exactly that text in both cases.

In the close-path branch, an ACK currently sets TimeWait and arms timeout at timeMs + 200. I'll make it enter Closing instead and leave TimeWait and its timer to the Closing handler. That handler still needs a look to confirm it sets the timeout when it moves on. Tests should pin down several cases: a timed-out TcpOpen leaves the semaphore usable, a bad ACK in SYN-SENT gets RST only when the segment lacks RST (the SentFlags helper can read this off the wire), and this close path passes through Closing.